When the service runs on a non-Windows host, processed and failed result files never land inside the Data_Path_BK backup folder. Backup moves should place each file in that folder, by its own name, on Windows and Linux alike, so processed files leave Data_Path.

In readxml, each file goes to the backup folder after processing, and again in the catch block on failure. The target path is built as Util.getApp("Data_Path_BK") + "\\" + objFI.Name. On Linux the backslash is an ordinary filename character. So File.Move creates a file named like "BK\name.xml" beside the backup folder instead of inside it. The File.Exists/File.Delete check on the success path looks at that same wrong name. Forward slash works as a separator on both Windows and Unix.

Path.Combine would also work. But I keep the existing string concatenation and just swap the separator, so every reader stays consistent with a minimal edit. The other readers, such as MINICAP_Filemove, chem_kc and Autoview_Ultra_Max, build the same path with "\\" or @"\" and need the same fix. The configured Data_Path_BK value itself probably needs a look for backslashes. A test should check that a processed file ends up inside the backup directory under its own name.